Dropping items "before" a target in a reorder lands them after the target, the same as an "after" drop. A before drop should take the target's place. Dropping a contiguous selection before its own last item should leave the order unchanged, not shuffle it.

In the reorder routine, `newStart` equals `TargetItem.SortOrder` only when `insertPosition` has `TargetItemCenter`. Every other position, `BeforeTargetItem` included, falls into the branch that starts one slot after the target. So "before" and "after" behave the same. I'll widen the condition so a drop uses the target's own position unless it carries `AfterTargetItem` without the centre flag. Centre still wins if both flags are set, and only a pure after-drop keeps the +1 start. I'm not adding a separate before branch because the before case needs exactly the centre path's `newStart` and `offset`.

Once a before drop can land on the dragged block's own last item, the no-op check matters. It currently requires `newStart < dragEnd`. `dragEnd` is probably the last dragged item's sort order, so dropping a block before its final member would still move things. I'll make that bound inclusive. The tests should pin two cases. First, a single entity dropped before another takes that entity's slot. Second, two adjacent entities dropped before the later of them keep their order, and the sort orders stay contiguous at 1, 2, 3.